The RCOF sources import namespaces they never use, including Stimulsoft dashboard/JSON types, WPF media and controls, and several generator and email helpers. That drags extra dependencies into the build and clutters the code. These classes should compile with only the imports they actually need.

This RCOF class opens with a long block of using directives. Besides the ones it needs, such as Rentenor.MasterLogs, ChileSystems.DTE.WS.EnvioDTE, SIMPLE_API, SIMPLE_API.CertificadoX509 and System.Xml.Linq, it imports Stimulsoft.Base.Dashboards, SIMPLE_API.ConsultasDTE.EMAIL, PribeVo.Utiles, ChileSystems.DTE.WS.EnumEnvioDTE and SIMPLE_API.AutoGeneradorDTE.Imagen. Its sibling RCOF files carry similar leftovers, such as System.Windows.Media.Animation, System.Windows.Controls and Stimulsoft.Base.Json.Linq. They are probably left over from copying code between classes. Each one is a reference that anything compiling these sources, such as a test project, has to resolve. I am cleaning the RCOF files together instead of suppressing warnings or adding references to satisfy imports nothing uses.

The risk is a namespace that only supplies extension methods or an enum used without qualification, such as EnumEnvioDTE. Dropping it would break the build or quietly change which overload is chosen, so I check each identifier in the class before deleting its import. The check is that the project and the test suite still compile and the RCOF tests behave as before.